The view models no longer compile against the current shared types. Status enum members changed name. A bare `Moonboard` type reference is ambiguous now that a namespace of that name exists. The profile and terms-acceptance flows need to build again and keep their navigation and save behaviour unchanged.

In this view model, the profile save handler checks `response.Status == ApiStatus.ok`. The terms-acceptance handler, which saves the local setting only after the server accepts, makes the same check. The enum's success member is now `Ok`. Other view models use spellings like `OK` and `Failed`, and those have moved to `Ok` and `Error`, so the lowercase `ok` no longer resolves. The profile flow also calls `PageInStack(typeof(Moonboard))` and `NavigateBackTo(typeof(Moonboard), 1)`. Inside `IxdeTia.ViewModels`, `Moonboard` probably binds to a namespace or some other symbol rather than the page, so I qualify it as `Pages.Moonboard`. The logbook view model needs the same fix for its previous-page check.

I could add a using alias instead, but the ambiguity would remain for other readers. Qualifying at the call site is explicit and matches the other files. No logic changes: with MyProfileForMoonBoardMasters set, the app still goes back to an existing Moonboard page and otherwise takes the else branch. A test should pin down that an `Ok` response still drives navigation and the terms setting, and that a non-Ok response saves nothing locally.